The COM interop interfaces for the editor control and its button bar, ruler and status bar give their type-library and interface-type attributes as bare numbers such as 0x1010, 4112, 4096, 16 and (short)2. Readers have to decode these by hand or from comments. The attributes should state their meaning directly, without changing how the interfaces are marshalled or called.

_DTX4OLE is declared with TypeLibType(0x1010), and its doc comment explains that this is dispatchable (0x1000) plus hidden (0x10). In the related files, interfaces use (short)4112, (short)4096 and (short)16 for the same flags and InterfaceType((short)2) for pure IDispatch. The comments there spell out these numbers too. I want every one of these written with named enum values: TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable, FDispatchable alone, FHidden alone, and ComInterfaceType.InterfaceIsIDispatch.

Keeping the numbers and only improving the comments would leave the meaning in the comments, which can drift from the code. The enum values produce exactly the same bits: 0x1000 | 0x10 = 0x1010 = 4112, 4096 = 0x1000, 16 = 0x10 and 2 = InterfaceIsIDispatch. So the Guids and DispIds stay as they are, dispatch is unaffected, and the sentence in _DTX4OLE's comment that decodes 0x1010 can go. Comments that cite the old numbers also need rewording, for example "InterfaceType 2" and "Type flags 4112". A test could check through reflection that each interface's TypeLibTypeAttribute and InterfaceTypeAttribute values match the old numbers.